The wheel activity has four faults that cost players or show them the wrong thing. On the address form, the coin cost is taken before the server's stock is checked, so a player who redeems a prize that has just sold out loses coins and gets only the sold-out notice. Tapping a coin prize twice quickly can pay it twice. A spin that the server refuses, or that lands on an out-of-stock prize, still shows a fragment result. After the activity is reset, adding a piece can pick up stale counts. Each should behave correctly and be covered by tests.

The address panel's OnClickOK checks that all three fields are filled and that the local coin balance covers coinNum. It then calls MissionSubmitCost and only calls GetReward once that succeeds. GetReward is where the server is asked whether rest_claim_number is still above zero. So the order is wrong: if stock runs out while the form is open, the cost is already spent when "已被抢兑一空，下次早点兑换" appears. I will make OnClickOK call GetReward directly and move MissionSubmitCost inside the branch where claims remain. Resetting pieces, adding the redeem record and reporting the claim then all happen in the success callback. A failed submit still shows nothing, as it does now. I could keep the cost first and refund it on sold-out, but the code has no refund path, so checking stock first is simpler.

The coin-prize double tap has a different cause. The reward item calls HandleActivityStatus, and a second tap before the reply sends a second request. Both callbacks then pay out. The smallest fix is a guard at the top of the callback: if m_Data.piece is already below m_Conf.pieceNum, the first reply has paid the set, so return. That stops the second payout without adding a busy flag that would need clearing on every error path.

In the wheel panel, the spin animation starts with whatever value reward holds when SetHighIndex is first built. The server reply arrives later. When it refuses the spin, reward becomes NOREWARD. When the prize has no stock left, only the WheelHack event is logged. Neither change reaches the coroutine that is already running, so the wheel can still land on a fragment. In both branches I will stop coroutineMethod and start SetHighIndex again on GetIndexReward(reward). I will guard on coroutineMethod not being null in case the reply comes first. The comment about restarts needs to cover both branches. Separately, ResetActivityData clears lstItemData but leaves m_MapItemData in place. MapItemData builds the map lazily only when it is null, so old entries survive a reset. Setting the map to null in the reset fixes that.

The tests should pin each fix down. For the coin prize, I click the row button twice, once through Player.Commands and once through the harness, and check that the piece reaches 0 and that other state stays consistent. Redeem needs the server host so it can set the backpack's rest_claim_number to 0 while the form is open. It then clicks OK, waits for the sold-out float message, steps a little longer, and asserts that PtCount is unchanged. It then restores stock and submits for real. For the wheel, I add 19 pieces of item 4, probably one short of a set given the "20" shown earlier. I set rest_collect_number to 0 and spin. The round should return to the play panel with no reward panel.

For the reset, I call AddItem(4) after CheckKey has cleared everything. There should be exactly one entry with piece 1, which proves the map was rebuilt rather than reused. The rest of the daily-count assertions should hold unchanged.